The routing-table helper methods that adjust or delete learned entries (adjust_neighbByOip, adjust_neighbByPort, adjust_neighbByOipAndPort, delete_ItemByInf, delete_Item, delete_item_SR) all return a bool whose local variable is called "findZero". The name suggests the methods are looking for a zero or a hop count of zero, which they are not. Callers and future readers get the wrong idea of what the return value means. The return value should be clearly understood as "this call modified the table". Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these static helpers walks statitems from index 1 up to statnum for shape i. When an entry matches, the helper rewrites it or deletes it. The adjust variants overwrite the next-hop octets and the nsub mask fields. The delete variants shift later entries down and decrement statnum. Every one of them sets a local bool to true when it touches an entry and returns that bool. The local is named findZero, but nothing in any of the bodies compares anything to zero. The conditions test hop != 1 or hop == 1, door equality, and next/net octet equality. So the name describes something the code does not do. Someone reading a caller that branches on the result could reasonably think it signals a zero-hop or empty-slot condition.

The flag really means "at least one entry in the table was modified by this call". delete_item_SR is a slight variant because it breaks after the first match, but its flag still means a modification happened. Naming it changed captures that for all six methods, both the adjusts and the deletes. A more specific name like "found" or "deleted" would fit some of the methods and not others. A shared name keeps the family consistent.

I am choosing a pure local rename over other options. The signatures, the return type and every condition stay as they are. I considered renaming the methods themselves or documenting the return in the summaries. Renaming methods would ripple into callers across the project, which I would then have to hunt down. The task is narrower than that: the misleading identifier is local to each body. Changing the doc comments is reasonable, but the summaries already describe what is matched and rewritten. The variable name is where the confusion sits.

Because only a local is renamed, there is nothing to adjust elsewhere. No caller can see a local variable name. I still want to check that every assignment and the return in each method are renamed together, so that no stray findZero reference is left to cause a compile error. The existing comments stay untouched. That includes the note that next1..4 must be non-null or Equals throws, and the note explaining the j-- after a shift in delete_ItemByInf. The j-- in delete_Item is kept as well.

On edge cases, behaviour is identical by construction. When statnum is zero the loop body never runs and the method returns false, as before. In the delete variants with several consecutive matches, the j-- re-check still runs, and the flag is set on each match, which is harmless. delete_item_SR still stops at the first hop == 1 match. I am not touching the existing fragility around null next fields. That is a separate concern.

For testing, what matters is that results and table state are unchanged. A test should run each helper against a small table with no match, one match and consecutive matches. It should assert that the return is false, true and true, and check the resulting statnum and field values. Those tests would pass before and after the rename. That is exactly the property I want to lock in.